When a crossing's load element has both a pedestrian count (AnzFg) and a bicycle count (AnzRad), the exported bicycle crossing OD matrix shows the pedestrian count instead of the bicycle count. Bike demand at such crossings is therefore wrong in the simulation config. Each crossing matrix should carry its own mode's count. For a crossing with 10 pedestrians and 4 bikes, the pedestrian matrix should show 10 and the bike matrix should show 4.

ConvertForCrossings passes both the pedestrian list and the bike list through OdMatrixEntriesForCrossings. That method sets each entry's Count from AnzFg ?? AnzRad ?? 0. The shared method only worked on the assumption that each list holds elements where just its own field is set. Once an element has both fields, AnzFg wins, so the bike entry gets the pedestrian number. The existing comment already admits this.

I'll build the bike entries directly in ConvertForCrossings from AnzRad alone, falling back to 0. This keeps FurtNr as the crossing, and I'll update the comments in OdMatrixEntriesForCrossings to match. I could instead add a count selector parameter to the shared method. But the bike path needs nothing beyond a one-line projection, so inlining it keeps the change small.

One difference: with a null source, the null-conditional Select gives a null bike list where the foreach used to throw. The code that later checks for a nonzero count probably needs a look for how it handles that. A test should put a single element with AnzFg = 10 and AnzRad = 4 through OdMatrices. It should assert that the lone pedestrian entry has Count 10 and the lone bike entry has Count 4, which pins down that each mode reads its own field.